In InventoryPanel, the transfer methods TransferWhole and TransferOne store the result of Local(Reward) in a variable called `reward`. That value is not always a reward container: TransferOne itself checks for a Kind other than "reward". The name misleads anyone reading or changing the code. Rename the variable to something accurate, with no change in behaviour.

In both TransferWhole and TransferOne, Local(Reward) is assigned to a local named `reward`, and that variable is then used as the non-bag side of the transfer. TransferOne only allows bag-to-other moves when `reward is { Kind: not "reward" }`, so the object can clearly be some other kind of local container. Reading "reward is not reward" is confusing, and the name hides the fact that the panel works against whatever local container is shown. I'm renaming it to `local`, which matches the Local(...) call it comes from and says nothing about the kind.

This is purely a rename inside the two methods. The from/to selection, the _deposit and _busy guards, the lookup by InvUi.Key, and the BodyId check all stay exactly as they are. Renaming the Reward member or Local itself is out of scope and would touch other code. The variable is method-local, so nothing else depends on it. No new test is needed; existing transfer tests, if any, should pass unchanged.